Filtering the purchase list bar by business type is broken. Removing a group or item that is not an allowed business type, while walking the collection, throws or skips entries. Unwanted groups and items should all be removed reliably, without errors.

The code walks uwlb.Groups with foreach and calls uwlb.Groups.Remove(ug) inside the loop when IsInBusiType returns false. It walks ug.Items the same way and calls ug.Items.Remove(ui). Changing a collection during foreach either invalidates the enumerator and throws, or shifts the remaining elements so the one after a removed entry is never checked. Which one happens probably depends on how the Infragistics collections enumerate. Either way, some groups or items that should go are left behind.

I'll use index-based loops that run backwards from Count - 1 down to 0, taking the group or item by index. Removing at the current index then leaves the unvisited lower indices where they are. That avoids building a separate list of entries to remove. A test should cover several unwanted groups in a row, unwanted items in a row within a kept group, and the case where every entry is removed.